The probe-type group checks for groups 6 to 14 compare the raw ProbeFlex_Type value against bare numbers such as 1, 2, 3, 113 and 200 to 204. A reader cannot tell which probe each number stands for without looking it up. A typo in one of them would silently send a probe into the wrong group. Please make each check name the probe type it tests for, matching how related checks elsewhere name application and medium types. Each method must keep returning exactly what it returns today for every raw code.

Each IsProbeTypeGroupN method for groups 6 to 14 follows the same pattern. It starts a flag at false, reads ProbeFlex_Type through arg.Variables.GetVariable, compares ValueInt against one literal, sets the flag on a match, and returns it. The comment above them already states the rule: each of these groups matches exactly one raw code, and that code equals the item value shown for the group in ProbeTypeListAll. The literals are 1, 2 and 3 for groups 6 to 8. Group 9 uses 113, and groups 10 to 14 use 200 through 204. None of that is hard to read mechanically. The problem is that nothing ties a number to a probe, so a review cannot catch a wrong value.

I want every literal to become a named member of ProbeTypesFlex, cast to int for the comparison. The mapping is Rod_dia_8mm_hygienic for 1, Rod_dia_10mm_coated for 2 and Rod_dia_12mm for 3. Group 9 gets Cable_dia_4mm_coated_GW for 113. Groups 10 to 14 get Coax_dia_21x8mm, Coax_dia_42x16mm, Coax_dia_42x16mm_HT, Coax_dia_42x16mm_HT_Ref and Coax_dia_21x6mm_HT for 200 to 204. Before relying on any of these, I have to confirm that each member's underlying value is exactly the literal it replaces. If one is off by even one code, the refactor changes which probe lands in which group. That would be a real behaviour change hidden inside a readability edit. The comment's claim about ProbeTypeListAll gives me a second source to cross-check against.

The cast is needed because ValueInt is an int and the enum is not. I considered converting ValueInt to the enum and comparing enums instead. That reads slightly nicer, but it behaves the same for codes that have no enum member, since a C# enum can hold undefined values, and it does not match the rest of this cleanup. Related checks elsewhere are moving to the same shape: ApplicationTypeLiquids compared against cast Level2ApplicationType members, and the medium type compared against a cast MediumTypeList.Liquid. Keeping one idiom across these files matters more to me than the small gain.

I am also deliberately not collapsing the nine methods into one lookup or a switch, even though their bodies are nearly identical. They are public virtual, so something may override one group individually, and a consolidation would change that surface. The flag-and-return structure stays exactly as it is; only the right-hand side of each comparison changes.

One interaction deserves a glance. Elsewhere, ProbeTypeCoaxRef is annotated as matching ProbeFlex_Type 203, which is the code group 13 tests for. After the change, group 13 reads as Coax_dia_42x16mm_HT_Ref. That name should line up with the reference-coax meaning used by that helper, and if it doesn't, the enum member name needs a second look rather than the code. Whether this file already imports the namespace holding ProbeTypesFlex also needs checking. The sibling file needed an extra using for its enums, and this one may need the same.

A test should pin each group method to its single code. Each should return true for exactly its own value and false for the adjacent codes. That means 203 and 204 must not cross between groups 13 and 14. Group 9 must reject 112 and 114. Groups 6 to 8 must reject 0 and 4. A separate assertion that each named member's int value equals the old literal would catch any enum drift directly, independent of the group logic.